This item-type source file imports namespaces it no longer uses: the object-property action and model containers, and the schema's own diagnostics namespace. These stale imports tie the type to parts of the schema it doesn't depend on. That makes the ongoing reorganisation of item types, tree groups and the viewer editor harder to follow. The file should import only what it actually uses, and its behaviour must not change.

The file header pulls in Quest.Schema.Common.ObjectProperties.Containers.Actions, Containers.Models and Quest.Schema.Common.Diagnostics next to the imports the type really needs. Code in this file probably stopped referring to those containers and diagnostics helpers once the related item-type and group pieces were split out or moved elsewhere. I could leave the imports in place or silence the unused-using warnings. But dangling imports keep a false dependency and would break the build if those namespaces are reorganised later. So I'll drop the three imports and keep the rest, including System.Diagnostics, which the debugger attributes probably still use.

The risk is extension methods. If a call resolved through one of the removed namespaces, it either fails to compile or quietly binds to another overload. I still need to check that no such call exists here. The same cleanup applies to the sibling files being touched. A clean build with no new warnings is the main check, plus the existing tests passing unchanged, since runtime behaviour should be identical.